AddNewButton only reads one digit for the row in a Position string, so "A10" puts the button on row 1 instead of row 10. Buttons on a TabPage need to be placeable in row 10 and beyond. The doc comment should describe that multi-digit rows work.

AddNewButton takes the column from the first character of Position, as LetterPosition[0] minus 'A'. It takes the row from Position.Substring(1,1), parsed and decremented. Because only one character after the letter is read, "B12" becomes row 0 instead of 11. No error is raised; the row is just silently wrong. The fix is to parse everything after the letter, using Substring(1), so any number of digits counts. I keep the single-letter column, because the comment only talks about one letter, and widening columns would be a separate change.

On edge cases: a Position shorter than two characters still throws, now because Substring(1) gives an empty string that int.Parse rejects. A trailing non-digit, such as "A1x", was ignored before and now throws, which is probably the better outcome. I update the summary comment to match. A test should check that "C2" still gives column 2 and row 1, that "A10" gives row 9, and that a one-character Position throws.